The platform tests and the run tests each keep their own copy of the score-reading and drive-to-score logic, and the platform tests also carry a hand-written crash loop. Share these among all game tests so they stay in step, and make platform runs fail clearly when the target score is not reached.

Right now PlatformTests has a private score helper that parses mainScoreLabel.text. Its runTo drives the train with Player.drive for up to 600 steps until the score reaches the target. It then drives without turning for up to 40 steps until continuePopupUI or resultPanel is active. RunTests has the same private score helper and a driveUntilScore that runs the same 600-step loop and then asserts the target was reached. GameTest already has a crash helper that runs without turning until the train crashes at a corner and the next screen shows. So the same logic lives in three places.

I'll move score and driveUntilScore into GameTest as protected statics, remove both private copies, and have runTo call driveUntilScore and then crash. One behaviour changes: runTo will now fail with a "score" message if the target is never reached, where before it carried on silently. I think that is the better outcome. I still need to check that crash's loop bound and its stop conditions match the 40-step loop it replaces, so that runTo's handling of the continue popup and its Engine.run(1f) still line up. The existing platform tests should then pass unchanged.